The trading dialogs localize their captions, labels, buttons and warning messages through several different helpers. This quantity-calculation dialog calls one of them, `bd.aag.ArabizingFormText`. Sibling dialogs call others, such as `ArabizingUtils`, `AbuHelper` or `bc.zb`. Because of this split, a fix to right-to-left shaping or translation lookup has to be made in several places, and dialogs can drift apart. The dialog should get its text from the shared text-translation service that the other trading dialogs are being moved to. Every string and its index argument must stay exactly as it is, so nothing changes on screen.

Today the dialog sends every piece of user-visible text through `bd.aag.ArabizingFormText(text, index)`. That covers the title, the instrument/price label passed to `string.Format`, the amount label, the "all possible quantity" checkbox, the calculate, select and cancel buttons, and the result panel. It also covers the warning message and text shown when the amount field is empty or not numeric, and the description string drawn in the paint handler. The text itself comes from `bv.ajj.tE1kD1vbB(...)` with a numeric argument whose meaning is unclear. I leave those calls and their arguments alone.

The problem is not wrong behaviour in this dialog. The project has many separate routes into one operation. The SeldaBex dialog uses `ArabizingUtils`, the CYVIVEL cash transfer dialog uses `AbuHelper`, and the paper-trading dialog uses `bc.zb`. All of these are being pointed at `TcTextTranslation` in `TickerChartLive.Services.TextTranslation`. This dialog should join them, so localization has one entry point that can be maintained and changed without hunting for each helper.

The approach is a plain call-site swap. I add the `using` for the TextTranslation namespace at the top of the file and replace `bd.aag.ArabizingFormText` with `TcTextTranslation.ArabizingFormText` at each call. I could have wrapped the old helper or left a forwarding shim in `bd.aag`, but that keeps the indirection the move is meant to remove. The sibling dialogs call `TcTextTranslation` directly, so matching them keeps the dialogs consistent. The two-argument shape (string, int) is the same, so no other argument changes.

Some details need care. The index values must not change: 60 through 66, 19 for cancel, 0 and 68 for the warning box, and 65 again for the paint-time description. The select button passes 66 even though it reuses the same source expression as the amount label, and the paint path repeats 65. I keep both as they are, because renumbering would change which translation slot is read. The instrument label is formatted after translation, so the `{0}`/`{1}` placeholders must still exist in whatever the new service returns. The caption in the warning box stays an empty literal. The format string passed to `ConversionUtils.ToString` for the quantity is not localized text and should not be routed through the service.

Outside this file, the other trading dialogs get the same treatment, each with its own `using`. I still need to confirm that `TcTextTranslation.ArabizingFormText` behaves like `bd.aag`'s version for the same inputs, especially around RTL shaping, the language switch and index lookup. I also need to check whether any remaining callers of `bd.aag` exist before the old helper can be retired. That is a separate step and does not belong in this change.

For testing, the key property is that the rendered text is identical before and after, in both English and Arabic modes. A useful check opens this dialog in each language and compares the title, labels, button captions and the empty-amount warning against the current output. It should also confirm that the instrument label still substitutes the instrument name and price, and that the result description painted after a calculation still reads and measures the same, so the layout does not shift.